When RoughnessFromAlbedo is asked for a smoothness map, it currently writes roughness values anyway. The flag changes nothing on this path. The output should be a true smoothness map (one minus roughness), with the base value read as a base smoothness. Otherwise materials that expect smoothness come out with the rough and smooth areas swapped.

Right now the per-pixel value is always baseValue plus (0.5 − luminance) times detail, clamped and encoded. The asSmoothness parameter is never read in that computation. The doc comment says it only names the texture as a smoothness map and that the values are inverted only on the "quality path". So on this path a caller who asks for smoothness gets roughness: dark pixels come out as high values when they should be low. I want the flag to mean the same thing on every path.

Inverting only the encoded output is not enough. A caller asking for smoothness naturally passes a base smoothness, so I convert it to a base roughness first (1 − baseValue). Then I apply the luminance offset, clamp, and invert the clamped result before encoding. Because I clamp before inverting, the output stays within 0..1. I'll also update the doc comment. A test should use base 0.5 and detail 0.4 on a black pixel and a white pixel, and expect about 0.3 and 0.7, the reverse of the roughness case in the comment. Existing callers that pass asSmoothness probably need a look at what base value they supply.